Two bugs in the message and connection handling of the exam client. First, viewing one message marks every message in the local message table as read, not just the one the user opened. Second, if the server settings hold a port that is not a number, connecting crashes with an unhandled exception. It should report a failed connection instead. Both problems also exist in a sibling form and need fixing there as well.

When a message is viewed, the handler copies sub-item 3 into richTextBox1 and sets sub-item 2 of the selected row to "是". It then runs `update kd_msg set rd='是'` with no WHERE clause, so the database marks every row read while the list marks only one. I will restrict the update to the selected message's id. The id is probably the text of the list item's first column, which I should confirm against how lvMsg is filled. I will pass it through ldb.ExecCommand as an OleDbParameter with a `?` placeholder rather than concatenating it into the SQL. I need to check that ExecCommand has an overload that takes a parameter array. The existing test views message 7001 and checks that it becomes read. It should also assert that 7002 stays "否".

On connect, `Convert.ToInt32` on fs.txtPort throws for non-numeric text. Per the existing comment, this happens outside the try, before any connection attempt. I will use int.TryParse instead. On failure I will append "连接失败" to richTextBox1, show "与服务器连接失败", and return, so it reads like an ordinary failed connection rather than a new kind of error. pictureBox1 has already been made visible at that point, so the early return leaves it visible. That is worth a look. The sibling form has the same two code paths and gets the identical fix.